Several main-form panel view models each carry an identical private helper that writes a changed setting into the model and marks the project dirty. The same is true of test helper classes that swap ProjectLogic.Instance. This duplication should go, so the dirty-marking behaviour stays consistent and is maintained in one place.

Today this view model, the mail text panel view model and a third panel that edits W3cssData each define a private WriteToModel. It compares the old and new string, calls the write delegate only when they differ, and then sets ProjectLogic.Instance.Dirty to true. The copies are identical. MailTextPanelViewModel derives from ABaseMainFormViewModel, and the other panels probably do too, so I move one protected WriteToModel into that base class. A shared base keeps the string-only signature and needs no new plumbing. After that, each panel can drop its copy along with the System and FormMakerLogic usings that only the helper needed. The base class then needs using System for Action. Behaviour must stay exact: an equal value writes nothing and leaves Dirty alone.

The test side has the same problem. Several test classes nest their own TestProject, or a Current class in one case, to swap ProjectLogic.Instance. I merge these into one internal TestProject that is disposable and also has a static Use method, and I point the Current call sites at it. A test should pin that setting a property to its current value leaves Dirty false, and that a different value updates the model and sets Dirty.